The eight-node element in the cross-section properties calculator no longer lines up with its `Element` base class. Its overrides of `BeamSecN`, `GetBeamSecSCoordinates`, `GetBeamSecTCoordinates` and `GetPlotLines` still use the old tuple element names, and the file still imports a helpers namespace. The project needs to compile again so the section calculations and their tests can run, with the element's behaviour left exactly as it is. The names should also match the base class so readers see one vocabulary for the shape functions and node coordinates.

`EightNodeElement` overrides several abstract members of `Element`. It returns named tuples: `(N, J)` from `BeamSecN`, `(P, R, CornerNodes)` from the two coordinate getters, and `(P, R)` pairs from `GetPlotLines`. The base class has probably been reworked to declare these as `(n, derN)`, `(eta, xi, nodeOrder)` and `(eta, xi)`. C# rejects an override that changes tuple element names, so this file stops the build. It also imports the `Helpers` namespace, which the calculator probably no longer uses or no longer has.

I'll rename only the tuple element names in the four override signatures so they match the base, and drop the stale `using`. The bodies stay as they are. Local variables such as `N`, `arrP`, `arrR` and `cornerNodes`, and the `List<(double P, double R)>` inside `GetPlotLines`, can keep their names. Tuple conversions ignore element names, so the returned values still convert to the declared shapes. Renaming the locals would be churn with no gain. I won't touch the shape-function arithmetic or the coordinate arrays either, because nothing about the element's maths is wrong.

One thing to watch: `derN` replaces `J` in `BeamSecN`, and the doc comment already describes those rows as dN/dp and dN/dr. Any caller that reads the result by name, as `.J` or `.CornerNodes`, now has to use the new names; I still need to check for such callers. The sibling element types probably need the same renaming. The test for this is simply that the project builds. The section property tests, such as the welded I-section checks of area, moments of inertia and stress points, should then give unchanged results, though I still need to confirm those sections actually use eight-node elements.